The screen classes in ProsysPlus do not agree on the values they report through the shared window and screen contract. Each class uses its own item filter, population dispatch, window status, auto-receive setting and window identifier, and some pass column alignment and table style options of their own. Some of these values are member names that differ from class to class. All of these screens should report one consistent set of values for these properties, so that the configuration framework treats every device-data screen the same way.

This class returns a visible-items filter from GetItems. Its single-argument Populate forwards a custom dispatch. Status reports a normal window status, AutoReceive returns a default value, and Identifier reports itself as a screen. Sibling screens report other things: Output, Scope, Normal and WindowScreenItems filters, and statuses such as Online, MODAL and OBSERVE. The framework reads these properties to decide how to fetch items, whether to receive values automatically and how to identify the window. So the same kind of screen behaves differently for no reason, and any code that switches on these values sees spellings that no longer match each other.

I am moving every screen to one vocabulary. GetItems uses NormalOnly, the simple Populate forwards Unknown, Status is Operational, AutoReceive is Disabled and Identifier is DeviceDataWindow. Where an overload pre-seeds an operation result it starts at Success. I could keep the per-class values and map them somewhere central, but that keeps the drift alive, and the framework would still have to understand each variant. Fixing the values at the source is simpler.

In this file I also set the table columns after the first to Left alignment and set the HTML print table style to Gray, so the printout matches the rest of the set. The HTML print code still needs an authorised user for the header name, and this work does not touch that. I also need to check the other screens not yet covered, and any caller that compares against the old member names, since those names probably stop compiling or mean something different. A test should go through each screen and check that Status, AutoReceive and Identifier return the agreed values, and that the simple Populate forwards Unknown.